When I go up from inside an archive, the tab is named wrongly. From "d/x/" it becomes "d/" but the tab caption is empty. Going up again out to the archive leaves the old name. The tab should read "d", then "a.zip".

GetUpFolderFilePathWithArchiveFunction cuts the path back to the previous '/', keeping the slash, so "d/x/" becomes "d/". It then sets FileName with Path.GetFileName on that path. Because the path ends in '/', GetFileName returns an empty string, and the tab caption, which comes from FileName, is blank. In the branch that steps out to the archive, the method moves LibraryPath into Path, clears LibraryPath and sets ArchiveType, but it never touches FileName. Whatever name the entry had before stays in place.

I'll trim the trailing '/' before calling GetFileName in the folder branch. In the archive branch I'll set FileName from the archive path. I could instead derive the caption wherever the tab is drawn, but FileName is also used for titles and messages, so the value itself should be right. The "/" case still trims to an empty name, which is no different from before. I'll extend UpFolderFromFoldersAndInsideAnArchive to assert "d" after the first step up and "a.zip" after stepping out to the archive.